In the character deck's sort-and-refine setup, the local map that links each sort or refine button kind to its handler is named `dictionary`. The name only says what type it is, not what the map is for. Readers have to follow it down to the assignment into `callList_` before its role becomes clear. The variable should carry a name that matches the field it fills and describes its purpose, so the setup reads plainly at a glance. Behaviour must not change: the same handlers are registered for the same keys, and the map is stored before startup runs.

Right now the setup method builds a `Dictionary<SortRefine, DeckSortAndRefine.SortCall>` in a local called `dictionary`. It fills it with one `SortCall` per button kind. Sort entries come first, from `IdDec` through `NumberDec`. Then come the refine entries, from `AllRefAttribute` through `SkillCardRef`. The map is then assigned to `deckSortAndRefineCharacter.callList_`, and after that `this.startUp()` is called. The comment above the block already says the map dispatches button kinds to handlers. The comment before the assignment says the ordering matters because base-class setup dispatches through the map. Nothing is broken. The local's name just says nothing about what the map does.

The fix is a plain rename. The destination field is `callList_`, so naming the local `callList` ties the two together. The map is built and stored once, and the name now shows that link. I considered pulling the registrations into a helper that returns the map, or using a collection initializer. Both would change more than the readability problem calls for. Either one would also make the two blocks of comments less tied to the code next to them. Keeping each `Add` call as it is, with only the receiver renamed, keeps the change small and easy to check by eye.

The main edge case is keeping behaviour the same. Each `Add` call must keep the same key and the same handler. The order must also stay the same, though for a dictionary that only affects which exception fires first if a key were repeated. `AllRefAttribute` and `AllRefOther` both map to `setRefineAll`. That is fine because the keys differ and only keys must be unique for `Dictionary.Add`. A careless rename could drop or merge one of them, so I'll compare the count of registrations before and after. Some of these lines are indented with spaces instead of tabs. I'll leave that as it is, so the rename is the only thing that changes.

I also need to be sure the new local name does not clash with anything. Inside this method, `callList` is only a local. The field is reached through `deckSortAndRefineCharacter.callList_`, with a trailing underscore, so there is no shadowing of a field named `callList`. I should still check that the class or its base does not declare a member or property called `callList`. If one exists, a same-named local would be legal but confusing to read. The assignment that follows uses the renamed local, and `this.startUp()` stays after it, so the ordering the comment needs is kept.

Nothing else in the project should need to change. The local is not visible outside this method, and the field name stays the same. Callers that read `callList_`, probably in the base `DeckSortAndRefine` class, are untouched.

For tests, the important point is that the dispatch table has the same behaviour. A test should build the character sort-and-refine object and check that every `SortRefine` value a button can send resolves to a handler in `callList_`. It should also check that the map has the same number of entries as before. Ideally it would confirm that a sample sort key such as `LevelDec` and a sample refine key such as `GunRef` call the expected setters. The test should also confirm that `startUp` still runs without error, which shows the map is in place before the base class uses it.